The world boss damage ranking window opens, but it shows nothing. When a player presses the record button during the world boss event, the server's damage ranks come back, yet the window never lists them. The window should show one row per ranked player, with rank, name and score. It should colour the rows the way the warlord ranks are coloured, so players can see who leads the fight and where they stand.

Right now WorldBossRankListUI only has OpenUI, which shows the GameUIDefine.WORLD_BOSS_CHARTS_UI window. Nothing fills it. On the data side, the world_boss message now goes through a reader that keeps the query_rank reply as a list of WarlordRankData in ActivityData.Instance.WorldBossRanksData, best first. So the window only has to draw that list. I'll give it an ItemTemplate and an ItemContainer. In OnEnable I'll first destroy the container's existing children, so reopening the window doesn't stack old rows. Then I'll add one copy of the template per rank, activate it, and place it 35 units below the one before. I'll reuse WorldBossRankListItem's colour fields: red, green and blue for ranks 1 to 3, orange for the player's own row (MainPlayer.Instance.Sn matches the row's Sn), and white for everyone else. A small helper will find the Rank, Name and Score children and set each label's text and colour. I'm matching the warlord styling instead of building a separate item component because the colours already live there.

One catch: OnEnable reads whatever ranks are stored at that moment. If the query_rank reply arrives after the window opens, the rows are probably stale until the window is reopened. Whether the window should redraw on OnWorldBossRank still needs a look. An empty list simply leaves the container empty. OnClose hides the window. The test should press BtnRecord in the world boss level, check that the server logs the query_rank request, and wait until a cloned ItemTemplate row shows the expected name and score.